The video-plugin test leaves the created ItemVideo alive after it finishes. Its listeners on the media module's events and its item-registry entry outlive the test and can leak into later tests. The test should tear the item down the way the program does.

Right now the test declares `video` inside the try block, so the finally block cannot reach it. Cleanup only resets `ItemVideo.OnLoadError` and destroys the new root GameObjects in the active scene. Destroying GameObjects probably does not run the item's own teardown. The listeners the item put on the module's events and its registry entry likely stay behind, and a later test could see a stale item or get callbacks meant for this one. The audio test has the same problem, and I'll fix it the same way so the two stay alike.

I'll move the declaration of `video` above the try so finally can see it. In finally I'll call `video?.Destroy()`, since the factory callback may never have run and `video` can be null. Calling the item's Destroy is better than unhooking events by hand, because it is the program's real teardown path. After that I'll run one frame with `PlayerLoopHost.RunFrame()` so any cleanup deferred to the next frame actually happens before the test resets the load-error hook and sweeps the scene objects.